Several parts of the code base use season and system kinds that the core enums cannot express. Nodes need an off-season (межсезонье) alongside summer and winter. Measure points and contract consumption need to cover pulse metering, pressure systems, oil supply and oil-product supply. These values must be storable and combinable as flags so that filters and reports can select them together with the existing systems.

The `Season` enum stops at `Winter = 0x2`, so there is no way to represent the transitional period. `SystemType` is a `[Flags]` enum backed by `byte`, and `Control = 0x80` already occupies its highest bit, so no further flag fits. Code elsewhere already refers to `SystemType.Pulse` and `SystemType.PressureSystem`, and callers are being rewritten to OR explicit members together instead of using aggregate names. That means the enum has to grow.

I add `Demiseason = 0x4` to `Season`. I widen `SystemType` to `int` and add `Pulse`, `PressureSystem`, `OilSystem` and `OilProductSystem` as 0x100 through 0x800, each with a Russian `Description` attribute. Widening the underlying type is the only way to keep single-bit flags without redefining the existing bits. The remark says the values need backing values in the EF model, so the EF mapping and any stored column probably need widening too; that still needs a look. Serialized values and casts to `byte` should also be checked. Tests should confirm that the new flags combine with the old ones and do not overlap them, that their descriptions resolve, and that existing values keep their numbers.